The stage tests keep repeating the same long expression to find enemies: they select every object's Enemy component from Engine.Objects and filter out nulls. In at least two tests the same expression is used again to destroy every enemy except the one under test. The copies are noisy, easy to get subtly wrong, and hide what each test is actually checking. The test helper should offer a short way to get the scene's enemies, and a way to clear the scene of enemies while keeping one named enemy. The tests should then read plainly.

Today the tests look up enemies with a chain over Engine.Objects. They call GetComponent<Enemy>() on each object, drop the nulls, and then apply their own predicate. For example, one finds the first enemy that is not haikai, the next finds the first patrol, then the boss, and one finds enemyNo 16. Two tests go further and loop over every other enemy to call Object.Destroy on its gameObject. The Play helper already has NoEnemies(), but it removes every enemy without exception. That does not help a test that wants to watch one enemy alone, so those tests write the loop by hand.

I'll add a static Enemies property on Play that returns the non-null Enemy components as an array. Materialising the array matters, because callers destroy objects while walking the list. Then NoEnemies takes an optional enemy to keep, defaulting to null. It destroys every enemy that is not that one and then runs one frame as before. With the default of null, NoEnemies() still destroys all enemies, so existing callers keep their behaviour.

Inside StageTests, the loop that destroyed the others becomes NoEnemies(enemy) and NoEnemies(peko). The Assert.All over non-boss enemies and the First lookups for walker, patrol and boss read from Play.Enemies instead. There is one behavioural difference. The hand-written loops destroyed the others and went straight on with no extra frame. NoEnemies calls Run(1) afterwards, so the affected tests now advance one frame before setting position or hp. That is probably harmless: the enemy in question is still kept, and its position and hp are set after the call. The timing still needs a look. The real destruction now happens before the test's own setup, which is arguably cleaner.

Edge cases: Enemies returns a snapshot, so anything created later, such as drops, is not reflected in a value held from before. The tests read it fresh at each lookup, which is fine. Comparing with keep uses reference equality on the component, which matches the old comparisons. Existing assertions are the tests here. They should pass unchanged, including EndingTalk after peko dies and the caution flag after the boss approach. That shows the refactor changes nothing but the wording and the extra frame.